On some monitors the display-mode window crashes as soon as it fills in the mode labels. It happens when a calibration name resource is missing, or when fewer than three of the four color modes are supported: the code reads mode names by fixed position and runs past the end of the list. Separately, the Movie label is added or left out by a hand-written support check that does not always match whether the mode8 button is actually shown. Wanted: the window opens without crashing, unavailable slots stay blank, and Movie appears only when its button is visible.

Right now the three labels label_mode9_AdobeRGB, label_mode10_sRGB2 and label_mode11_Rec709 are set straight from ModeLists[2], [3] and [4]. The comment says this assumes both calibration names were added first and that at least three color modes are supported. If either assumption fails, the indexer throws. I want each label to read its entry only when ModeLists.Count is large enough and to get an empty string otherwise. A blank label is acceptable because there is no mode to name in that slot. I am keeping the fixed offsets and the order of the earlier checks as they are. Reworking how the list is built would change which names show up on devices that work today.

For Movie, the current code repeats the visibility rule in two nested conditions over Alririo_DisplayMode_supprt_list entries 8, 7, 6, 2, then 4, 1, 0. If those drift from the logic that actually hides button_mode8, ModeLists gets out of step with the buttons on screen, and later index positions shift. Checking button_mode8.Visibility == Visibility.Visible directly ties the Movie entry to what is displayed. That only works if mode8's visibility is already set by the time this branch runs, which I still need to confirm in the earlier layout code. I also need to check whether anything other than HDR hides mode8, since my comment will name only HDR.

A test should cover a device with fewer than three color modes or a missing calibration resource: the window opens and the spare labels are blank. It should also cover that Movie is in ModeLists, and label_mode8 shows it, exactly when button_mode8 is visible.